Each caller of QueryForJObjectWithCustomFields uses a different name for the same per-property transform argument, such as jPropertyModifiers, trim or customPropertyTrimmers. The query helper should have one consistent set of parameter names, and the APTD invoice line details reader should use the agreed name so it still compiles.

The APTD reader calls QueryForJObjectWithCustomFields twice. Each call passes a dictionary of per-column functions, like TrimRightIfString for Amount and DiscOffer, under the named argument jPropertyModifiers. Other readers pass the same kind of dictionary under trim or customPropertyTrimmers. The helper's parameters are getting clearer names: propertyOperations for the per-property functions, and propertiesToExclude and propertiesToAddIfNotSelected for the two other optional arguments. Once that happens, the old named argument here no longer binds and the file will not build. Named arguments are the cause, so I can't leave the old name in place.

I'll only rename the argument at both call sites. The SQL, ORDER BY, parameters and dictionary entries stay the same, so behaviour should not change. I considered switching to positional arguments, but they would depend on the order of the optional parameters, and that order is easy to get wrong. I still need to search the other readers for any leftover old names. A build across all readers, plus a test that Amount and DiscOffer still come back trimmed, should confirm the change.